The pathfinding code reuses the turn-hold timing constant `TurnHoldMax` for several unrelated 1.5 values: the grid cell size factor, the stuck-replan threshold, the A* cost per unit of climb, and the minimum gain a partial route must make. Tuning how long a turn is held would silently change routing and grid size. Each of these should keep its documented 1.5 value independent of turn tuning.

Right now `Cell` computes the cell side as the larger of 1 and `TurnHoldMax * halfWidth * s`. The replan staleness check treats `StuckFor > TurnHoldMax && t - planAt > TurnHoldMax` as stale. The step cost charges `TurnHoldMax * dy` for a rise. A partial route is rejected when `bestH > Octile(gx, gz) - TurnHoldMax`. The comments beside each of these state a fixed 1.5: cell side 1.5 × halfWidth × s, replan after 1.5 s stuck, 1.5 per unit of rise, and at least 1.5 cells nearer. So the code is correct only while `TurnHoldMax` happens to equal 1.5. These quantities have different units (a length factor, seconds, a cost weight, cells) and have nothing to do with turning. Sharing one name couples them, so changing the turn hold would resize the grid, change when a stuck agent replans, and reweight the cost of climbing.

I'm writing 1.5f directly in each place. The comments already document each value. One shared replacement constant would just recreate the same coupling. Separate named constants would be fine too, but for four single-use values inline literals are clearer. Behaviour should not change as long as `TurnHoldMax` is 1.5 today. That needs a quick check, and I also need to check whether anything else still uses `TurnHoldMax` for turning. A test should pin down that changing `TurnHoldMax` leaves `Cell(1)` with halfWidth 2 at 3, the stuck replan at 1.5 s, and climb costs unchanged.